The protected field in the base zombie class that holds the zombie manager is named m_objZombieManager. That `obj` prefix marks a GameObject elsewhere in the code, yet this field holds a ZombieManagerScript component, the same way m_sUser holds a FpsManagerScript. Rename it so the prefix matches the script convention. Every zombie subclass that reads it must follow, and behaviour must stay exactly as it is.

In ZombieScript the manager reference sits right beside m_objUser, which is a GameObject, and m_sUser, which is a FpsManagerScript. Its type is ZombieManagerScript, so the `obj` prefix misleads. Subclasses call typed methods on it, such as GetZombieTiem, ZombieDead, ZombieBomb and SetHellgateBossPosition, and the base class reads HellGateSet. They also use it as a parent transform and pass it as the SendMessage argument to "SetManager". I am renaming it to m_sZombieManager, in line with m_sUser. Keeping the old name and only adding a comment would leave the naming inconsistent for anyone reading the subclasses.

The field is protected and used widely, so every reference has to change together. That covers the base class, including SetManager, the hell gate set lookup, the death coroutine and the hide check. It also covers the throw, respawn, boss, bubble, bomb and tutorial scripts, and probably other subclasses I still need to look through. The SendMessage strings like "SetManager" and "RespawnZombie" name methods, not the field, so they stay unchanged. There is no behavioural test to write. The compiler catches any reference I miss, and a spawn check in play mode should confirm that managers still propagate to spawned zombies.